The certificate operation view model still reaches into the SpecialDocument view namespaces and other UI namespaces it should not depend on. This ties it to one UI implementation and keeps forms, such as the special-production write-off form, from being supplied by a different front end. The certificate view models should depend only on view abstractions and view models, with the forms provided from outside.

This view model file imports IS.DaldeNia.UI.SpecialDocument.Views and IS.DaldeNia.UI.SpecialDocument.Views.SpecialDocument, along with the ImportExport, ViewModels.Attributes and ViewModels.Commands namespaces. The usings that stay are the Certificate, Payment and Payment.Payment view namespaces and the SpecialDocument view models, so the file keeps talking to views through interfaces and to view models directly. I am adding abstractions elsewhere: IEditOperationView exposes the payment document forms, the GIS GMP charge selection form and the paid actions form. The write-off now has SpecialProductionWritingOffViewModel with a WinForms form on top of it, and paid actions are listed through PaidActionOperationDataViewModel. Once the view model gets those forms through its view instead of building concrete SpecialDocument views itself, those imports are dead. I drop them so the dependency cannot creep back in.

I am removing only the usings here. The code that used them probably changes in other files, so I still need to confirm nothing in this file refers to an unqualified type from those namespaces. The compiler will catch that. A test should check that the project builds without referencing the SpecialDocument view assembly types, and that the write-off and paid-action forms still open through the view.